Building the project produces compiler warnings for MyToggleButton and MyTextBox. Several of their fields are declared with the "new" modifier, but they do not hide any inherited member of CheckBox or TextBox. These warnings clutter the build output and can hide real problems. The fields should be declared plainly, with no change in behaviour.

In MyToggleButton, the static arrays HaltRun, StartStop, OffOn, DisabledEnabled, GreenRed, RedGreen and GrayGreen, and the instance fields Requested and WriteRegisters, all carry "new". Probably none of these names exists on CheckBox or its bases, so the modifier hides nothing. The compiler then warns that "new" is not required. MyTextBox has the same pattern for Requested, WriteRegisters and changed on top of TextBox.

The fix is to drop "new" and keep every name, type, static-ness, access level and initializer as it is, leading spaces in " On" and " Enabled" included. I could silence the warning with a pragma instead, but that only hides the misleading declaration. Renaming is unnecessary, and it would break callers. One edge case matters: if a base class really did declare one of these names, removing "new" would cause a hiding warning instead. I'll check each name against CheckBox and TextBox before removing the modifier. No test is needed beyond confirming that the build produces no warnings for these declarations and that callers still compile.